When a user logs in and no cash register exists for the day, the system should create today's register correctly whatever the machine's culture is, not only under pt-BR. The login test should prove this under a non-Brazilian culture, so culture-dependent date handling cannot slip through unnoticed.

The test EntrarAbreMenuComPermissoesECaixaDoDia connects, disposes FrmMenuPrincipal, logs in as "ana", and checks that the messages seen include "O sistema incluiu o caixa de hoje". It runs under whatever culture the test machine happens to have. That is probably pt-BR on the developers' machines, so any date formatting or parsing in the login path that assumes pt-BR is never exercised. The fix in the production code is probably to build or compare the register date without depending on the current culture, and that code still needs a look.

To pin it down, I set CurrentThread.CurrentCulture to CultureInfo.InvariantCulture for the Entrar call only. Before that I save the previous culture, and afterwards I restore it so later assertions and other tests are unaffected. I'd prefer a Try/Finally for the restore. Still, restoring right after Entrar keeps the menu checks under the original culture. InvariantCulture is a fair choice because its date order differs from pt-BR.